The vanilla-recipes and vanilla-boat behaviour only works if something first records the game's original costs and boat stats, and today the tests have to do that recording by hand before each check. In a real game nothing should need that manual step: the original state should be recorded on its own once the world is up, with vanilla balance active from the start. The tests should rely on that automatic capture, and they should leave the mode as they found it.

Right now the tests call GarnoTia.VanillaRecipes.CaptureScene(ZNetScene.instance), and one of them also calls CaptureObjectDB(ObjectDB.instance), before touching wood_wall, the Karve or ObjectDB recipes. That means capture is something callers trigger explicitly, and the tests only pass because they prime the state themselves. I am moving capture so it happens when the world wakes, with vanilla balance on as the built-in setting. After that, the manual capture calls in the boat tests, VanillaBoatHoldShrinksAndDropsTheOverflowOnDeck and VanillaBoatSailsOnCapturedStatsWhileLookOnly, are redundant, and I drop them.

VanillaRecipesForceCapturedCostsAndGiveThemBack is the tricky one. It sets the wall cost to 5 and adds a modded Wood recipe, then switches the override on, expecting the switch to save the live state and give it back later. If the mode is already on from world wake, a set to 1 probably does not count as a switch, so nothing new gets saved. I first force the override to 0, then change the live state, then set it to 1 so the off-to-on transition captures what the test just arranged. The finally block already restores the wall amount to 2 and removes the modded recipe. It now also needs SetTestOverride(-1) so later tests go back to the real setting and don't inherit a forced value.

The production side needs an automatic capture hook wherever ZNetScene and ObjectDB finish initialising, and that still needs a look. The tests should pin down two things: the boat tests pass with no manual capture call, and the recipe test confirms that turning the mode on saves the current costs and restores them when it is turned off.